The test class for the multi-file editor factory sets up the package-and-factory pair in two separate places. The constructor does it one way. The test for a history file that cannot be placed in a project does it again by hand. That test also calls CreateEditorInstance directly with its long list of out parameters instead of going through the class's existing Create helper. The duplication makes the tests harder to read and easy to let drift apart. I want every test to obtain its factory the same way and to create editors through the same helper, with no change to what each test checks.

Right now the constructor casts a new IBMSQLCaputureFileEditor to IVsPackage, calls SetSite with the shared ShellStandIn, and then pulls the factory out of shell.EditorFactories using the MultiFileEditorFactory GUID. HistoryThatCannotBePlacedInAProjectFailsTheEditor does the same two steps against a NoExternalFilesShell. It then calls CreateEditorInstance on the looked-up factory directly and passes docView, docData, caption, cmdUI and cdw by hand. Every other test goes through the private Create helper, which probably wraps that same call and writes into the same fields.

I'll pull the siting and lookup into a private static method that takes a host shell and returns the registered IVsEditorFactory. The constructor calls it with the shared shell. The odd test calls it with a fresh NoExternalFilesShell and assigns the result to the factory field. After that it can use Create like the others. For that to work, factory can no longer be readonly. I considered passing the factory into Create as an extra parameter so the field could stay readonly. That would change every other call site for the sake of one test. Reassigning the field is local to this test, and xUnit builds a new class instance per test, so it doesn't leak.

One thing to check is that Create really uses the factory field and fills the docView field, since the test still asserts docView is IntPtr.Zero afterwards. Create also takes one argument fewer than CreateEditorInstance ahead of the out parameters, so dropping one of the two nulls makes the arguments map onto the path, hierarchy, itemid and existing parameters. The test should still pin down that CEF_OPENFILE on a shell without external files returns E_UNEXPECTED and leaves no doc view.